The generated interop wrappers still call IL2CPP.il2cpp_runtime_invoke with the exception slot passed as `ref`. That slot is only written by the native call, never read, so it should be passed as an out parameter. These call sites need to match that shape so the generated code compiles and states its intent clearly across every wrapper.

In this class, both `Get` and the parameterless constructor declare `nint exc = default(nint)`. Each passes `exc` to il2cpp_runtime_invoke by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. Nothing reads `exc` before the call, so the default value is never used. The native side only writes into the slot, which means `out` is the accurate way to express it. The same pattern appears in the other wrapper files: DDOL, the NetworkLod awake and server hooks, and the other copies of this class. The likely cause is that the binding for il2cpp_runtime_invoke takes the slot as `out`, and `ref` call sites no longer match it. I still need to confirm that in the binding itself.

The fix is to change `ref exc` to `out exc` at each call site and leave everything else alone. I'm keeping the `= default` initializers. They are harmless with `out`, and they keep the edit small. I'm also leaving the exception check after each call unchanged, since `exc` is always assigned before RaiseExceptionIfNecessary reads it. The other option would be keeping a `ref` overload, but that hides the real contract. The test that matters is that every generated wrapper builds, and that a native exception still surfaces as an Il2CppException.